When a DCI name is typed into the lists form with trailing spaces, it is stored in the list and written to the file with those spaces. The list and its saved file should hold only trimmed names, so padded and clean entries are treated as the same item.

In frmLists the duplicate check already compares against TextBoxDci.Text.Trim. The Add call, though, uses the raw TextBoxDci.Text as both key and value. So "Carboplatine " passes the check and is stored with its trailing space, and that padded form ends up in the saved file. Later, typing the clean "Carboplatine" probably slips past the duplicate guard, because the stored key carries the space. The fix is to trim at the point of insertion, so the key, the value and the check all use the same string. Trimming only on save would leave the in-memory key inconsistent with what Contains tests.

Job05AddRemove should pin this down. It adds "Carboplatine " through the Enter key path and expects the file to read exactly "Carboplatine" and "Vinorelbine". Then it adds "Carboplatine" again, not "Vinorelbine", and expects the "L'élément existe déjà dans la liste ..." message, which proves the trimmed entry is the one matched.